Starting background work through AsyncWorker from a thread that has no SynchronizationContext, such as a console app, a service or a thread-pool thread, currently fails when results are posted back. Work started from such threads should complete normally, with callbacks delivered on the thread pool.

InternalDoWork captures SynchronizationContext.Current on the caller's thread and stores it in the WaitCallbackData before queuing the work with ThreadPool.QueueUserWorkItem. On a UI thread that gives a real context. On a thread with no context it captures null, and the later Post on that captured value throws. So the worker only works when it is started from a thread that has a context.

The fix I'm choosing is to fall back to a plain new SynchronizationContext() when Current is null. Its Post queues to the thread pool, which is the sensible default when there is no caller thread to marshal back to. I prefer this to null-checking at every Post site, because the captured context may be used in more than one place, probably including completion and error paths, and a non-null context keeps them all uniform. I also need to update the comment above the capture, since it currently says null is captured and Post throws. A test should run DoWork from a plain thread with no context, check that the completion callback fires without an exception, and check that a UI-style context is still captured and used when one is present.